GameTracker no longer compiles against the way the trophy type and the in-app store are now declared and named in the project. It needs to build again, with trophy-unlock tracking and the other tracked events working as before, so the game builds and analytics keep flowing.

Right now the file imports ATrophy as a namespace and spells the parameter of TrackTrophyUnlocked as ATrophy.ATrophy. Elsewhere in the project ATrophy is probably now a top-level type rather than a namespace holding a same-named class. That makes the plain using directive an error and the qualified name wrong. I could just drop the import and write ATrophy everywhere. But other parts of this file may use nested types or static members of ATrophy without qualifying them. Importing it as a static using keeps those working, and the parameter becomes plain ATrophy.

With `using TordeRel;` in place, the bare name InAppStore probably no longer resolves cleanly, since code elsewhere now uses both a TordeRel.InAppStore namespace and an InAppStore type. An alias pinning InAppStore to TordeRel.InAppStore avoids touching every use in the file, though I still need to check that each use means that target. A test should pin down that the file compiles and that TrackTrophyUnlocked still sends "Trophy" + Id + "Unlocked" with the current level parameter.